Pricing a submitted job through this class's cost-updating method does not work. It ignores the job it is given and fails with a null reference on every call. Job pricing should not go through this broken path, so that the rules engine's job-and-costs handling stays consistent.

Today `UpdateCosts(JobSubmission)` ignores its argument and calls the `JobCostDrivers` overload with a null cast, marked SCRATCHFIX. That overload immediately writes to `toUpdate.PriceOption`, `BaseBWUnitCost` and `BaseColorUnitCost`, copying them from `PriceProfile`. So any caller passing a job gets a NullReferenceException. The only working path copies the profile's price option and the two unit costs onto a cost-driver record.

I could patch the first overload to build or find the job's cost drivers and pass them along. But the rule criteria are moving to hold the `JobSubmission` as submitted, plus a separate calculations object that stays all zero until the job is priced. Keeping a second, half-wired pricing entry point on this class would probably duplicate whatever fills those calculations. So I am removing both overloads and the "calling module" region that holds them.

Any remaining callers of either `UpdateCosts` overload still need a look. They must be pointed at wherever pricing now lives.

A test should pin down three things:
- A priced job takes its price option and BW and color unit costs from the chosen price profile.
- Criteria built for an unpriced job carry zeroed calculations.
- Nothing still reaches a null cost-driver path.